A unit logged without a base sits at the root of the tree, but it does not behave like a unit under a base. Unchecking and rechecking it, right-clicking it to delete its log, and having the row and node disappear afterwards do not reliably work. Also, a unit that appears under a base already in the tree, whether at start-up or while the folder watcher is running, can show up unchecked even though its row is visible. Every unit node should start checked, and a standalone unit should support check, right-click and delete the same way.

Today, when base_name is null (or empty in the start-up loader), the root node is added with the literal key "unit". Every other unit node is keyed by its file path. Code that finds a node, or the file behind it, by its Name therefore cannot tell standalone units apart. It probably also cannot map such a node back to its log. That likely explains why the AfterCheck visibility toggle, the delete-log menu, and removal when the watcher sees the file deleted misbehave for standalone units. I want to confirm how treeView1_AfterCheck, DelMenu_Click and the watcher's delete path use the node's Name. All three most likely treat it as a path.

The second problem is the checked state. When a unit joins a base that already exists, the code adds the child and sets nd.Checked = true on the base, but never checks the child itself. If the base is already checked, setting it to true again raises no AfterCheck, so nothing cascades down to the new child. The child stays unchecked while its row is visible, which disagrees with what the grid shows. This happens in the registration code, in the per-view loader, and in the watcher's add-node method. In the watcher path the added child is not even assigned to node, so a final node.Checked would hit the wrong object.

I could make AfterCheck cascade harder, or special-case the "unit" key in each handler. But keying standalone nodes by file path, as the under-base nodes already are, removes the special case everywhere at once. I will pass file_path (or remote_f in the loader) as the key in all three places. For the checked state, I will capture the node that Nodes.Add returns and check it directly. In the watcher method I will finish with one node.Checked = true that covers every branch. I will leave a comment explaining why checking the base is not enough.

Edge cases: setting Checked on the child raises AfterCheck for that node. That should be harmless, since the row is already visible, but I should make sure the handler doesn't then touch the parent in a way that unchecks siblings. Two standalone units now get distinct keys, which is the point. The first unit of a new base still goes through the existing else-branch that creates the base and checks it.

For tests, I need a helper that returns the node by text, searching roots and their children, and HasNode can build on it. In the watcher test, after the standalone unit arrives I will move in a second log under the already present base. Then I will assert that both the standalone node and the new child are checked. The start-up test should assert that all children of the base and the standalone node start checked.

A new test should build a folder with one base unit and one standalone unit and set a share folder. It should uncheck and recheck the standalone node through treeView1_AfterCheck and check that its row hides and shows. It should right-click it through treeView1_MouseDown and check that it becomes SelectedNode and that the first TreeViewMenu item is available. Then it should confirm DelMenu_Click and check that the file is gone and that the watcher removes its row and node while R1 stays.